Showing a message box currently means casting the UI manager's `p_message_box` to `fcUIG_BoxBase` at every call site. The package-quest reward screen does this in its sold-out check and its sales-closed check, and many other screens and packet handlers do the same. Callers should be able to use `p_message_box` directly, with the same messages and behaviour, so this noisy and fragile boilerplate goes away everywhere.

In `fcUIM_Reward_PartLevelUpPackageQuest`, two early-return guards each cast `p_message_box` to `fcUIG_BoxBase` before calling `ShowMessageFromGameText`. The first fires when the BuyCarat contents are off and shows "GT_Not_Public_Contents_2". The second fires when `p_shop_package_purchase_list` already contains `_data._key` and shows "GT_Shop_SoldOut". Both use `fcE_MESSAGE_BOX_TYPE.OK`. The cast is probably there because `p_message_box` is declared with a more general type than the one that has these methods. Once the property exposes the box type itself, the cast adds nothing.

I'd rather fix the declared type than add a wrapper on `fcUIManager`. That keeps every call site a plain call and puts the type in one place. The arguments stay the same, so overload resolution should pick the same method, but I need to check that the declared type really offers the same `ShowMessageFromGameText` and `ShowMessage` overloads. That includes the callback variant some callers pin with `(Callback_1)null`.

The guards' conditions and returns don't change. Every other cast site in the project needs the same edit, so I'll search for leftovers. A test should check that both messages still appear with the OK type and that the purchase flow stops.